The autocomplete list control doesn't build because its designer code creates its shared resources component from the wrong namespace. It needs to compile and load again so the DAX editor's new autocomplete popup can use it and show its images.

The designer-generated setup of this control, probably the autocomplete list that holds `listBox`, `lblFilter` and `barManager`, creates `sharedResources1` as `WelriTia.UI.Views.Editors.SharedResources`, passing `this.components`. I believe the `SharedResources` component the program uses is declared in `WelriTia.UI`, not in the editors namespace, so that name does not resolve. This matters now because `DaxEditor` installs a popup controller whose list derives from this control.

I could add a `SharedResources` to the editors namespace, or move the existing one there. Either would duplicate or break the component's other users. Designer code writes full names anyway, so I'll point the constructor call at `WelriTia.UI.SharedResources` and leave the `this.components` argument alone. The field declaration for `sharedResources1` in the same designer file still needs a look, because it has to name the same type. Any image or icon references that go through it need checking too. To verify, the project should build, the control should open in the WinForms designer without errors, and the autocomplete popup should show its item images when completion is triggered in a DAX editor.